When a function record has no stored colour or team, its detail view reports colour 0 and team 0. A form loaded from that detail then starts from values that are wrong, and edits can go wrong from there. The detail should show the proper defaults for these unset fields: white for colour and team 1.

The FunzioneDetail mapping reads COLORE and TEAM through Cols.IntOr and falls back to 0 for both when the column is empty. For a row stored without these values, the detail therefore reports colour 0, which is black, and team 0. A form built from that detail carries those values as its loaded baseline. The defaults should be white (0xFFFFFF) and team 1. I'll change only those two fallbacks and leave Forma at 0, since nothing suggests its default is wrong. I considered filling the defaults later, in the form or the write path. I prefer to fix them at the mapping so every reader of the detail sees consistent values.

The update path may compare the form against the Loaded baseline to decide which fields to write. If it does, it should still send the new values. A test should store a row whose COLORE and TEAM are null and load the detail with FindById. It should build the form from that detail, update it with Colore 255 and Team 2, and assert that the UPDATE MSQ_FUNZIONI arguments carry 255 and 2.